The follow-up tests for the external plan (J12) and the internal plan (J16) open every planning page straight from its address. They never check that the planning menu unlocks each step once the previous one is done. A broken menu state could leave users stuck while these tests still pass. I want both tests to start from the start page and walk the planning menu step by step, following each link in turn. Their data has to be complete enough (answers, selections, schedule) that every step really counts as done, and the state or counts report has to be reached through the menu as well.

Today J12 and J16 seed the database, log in, and then jump to `ProgramacionListarEmpresasSupervisar`, `ListarTrabajosASupervisar` and the reports. They get there through `AbrirPlan` or `b.Abrir(Ruta(...))`. That proves the pages work, but not that the menu offers them. A step still pending shows as no link, so the natural check is to follow the link itself and fail loudly when it is missing. I'll add a small helper on `PaginasJ09J16`, called `PorMenu`. It looks in the current HTML for an anchor of class `levelN` whose href ends in `?id=` or `;id=` followed by the step id. It asserts that the anchor exists, naming the step and the current URL in the message. Then it HTML-decodes the href, resolves it against `b.Url`, and opens its path and query. Matching the rendered anchor is better than building the route myself with `Ruta`, because building the route would again skip the menu's own decision.

Each test then enters the plan menu "0402" and picks the year in `drpAnnoFiscal`. After that it walks the fixed list of step ids, from the plan root down to the follow-up list (in J16 one step past it, to "0402020402"), each page opening the next. In J12 the entity choice on "0402010101" needs a `btnGuardar` post, so the entities stay chosen and that step registers as done. The rest of each test keeps using `AbrirPlan` for the repeated follow-up rounds, which is fine once the menu walk has shown that those steps are open. The reports switch to `PorMenu` ("0402010402" for J12, "0402020403" for J16). J12 also follows "0402010403" after its report, to show that the report opens the next step.

For the walk to succeed, the seeded data has to satisfy each step. In J12 every entity gets its risk factor rows in `FactorRiesgoEntidadAuditada`, with an answer in `RespuestaFactorRiesgoEntidadAud`. For J16 I call `Cuestionario(116, anno)`, which probably creates the audit jobs already, so the job rows become an `UPDATE` of the name rather than an insert. Each job also gets its answers in `RespuestaFactorRiesgoTrabajoAud`, a `cantidadAuditores` of 1 on the candidate row, and one responsible person in `ResponsableTrabajoAudCandidatoInternas`. That way the detailing step is complete.

There is one trap in J12. `PlanExterno` numbers entities from `n * 1000 + 501`, which gives 112501 for job 112. `audListarEmpresas` holds entity ids in DsEmpresa's Int16 columns, and 112501 does not fit. A direct jump never touched that page, but walking the menu does. Rather than change numbering for every other caller, I'll give `PlanExterno` an optional `entidades` base that defaults to `n * 1000`, so other callers keep their ids. J12 passes 12000, giving 12501 and 12502, which fit in Int16.

The cleanup must follow the new base. The `Empresa` delete currently uses `@desde`/`@hasta`, which are probably derived from the job number. I'll write the range from `ent + 500` to `ent + 599` instead, so reruns remove exactly the rows this call inserts. Factor ids stay on the job's range (112601 and so on), so the answer rows J12 adds reference `b + 601`-style ids, not the entity base. Every other use of 112501 and 112502 in J12, including the final `MAX(porcentajeAvance)` check, moves to 12501 and 12502.

The tests should pin down three things. Each listed step id appears as a link after the previous step. The report is reachable from the menu once every entity or job is followed up. The existing assertions on percentages, the refused lower percentage and the E/T states still hold. The assertion message from `PorMenu` says which step was missing, which makes a broken menu state easy to diagnose.